Two battle tests need stronger checks. After a salvage, the test checks the gold total and the reward title but not the popup that shows the gold just gained. The host scene now gives that popup an amount text, so the test should check that it reads "+" followed by the item's sell price. The riposte test looks for the "Reaction triggered" popup only after a long wait. Damage popups now destroy themselves after a short timer, so that late check would miss the popup.

In the salvage test, the price comes from ItemLootingUI.NewItem.SellPrice.Amount. The test sends "click Salvage", "click ConfirmSalvage", "wait 3" and "show", then checks the gold total and the RewardTitle line in the dump. The host scene now builds a Goldpopup whose NewGold text is named GoldpopupAmount, so the same dump should hold GoldpopupAmount: "+price". I'll assert that string in the same "show" output. That check ties the popup to the exact price, not just to the popup being present. Its Duration is set to 1f, so it may have finished by then. The assertion presumes the amount text still reads "+price" at "wait 3", which probably needs a check against Goldpopup's behaviour.

The riposte test ends the turn three times and then waits 6. Only after that does it look for a DamagePopup with "Reaction triggered". The popup prefab now carries a DestroySelfTimer of 1.5f, so by then the popup is probably gone and the check would fail. The prefab also gets a real Text child now, so the Text null-guard in the predicate keeps working. I'll split the final wait into "wait 4", then the popup check, then "wait 2", so the total wait stays 6. The health, REACTION_ID, REACTIONS and Fawnling checks stay after the full wait, where the fight has settled. Raising the timer only to satisfy the test would be wrong. How much slack the 4-unit wait leaves before the timer fires is unclear and worth watching if the test turns flaky.